In the Android touch-steering code of Plane_Controler, the dead-zone width is held in a local named shitsumon_field. The name does not say what the value is for, so the steering math is harder to read and maintain. The variable should have a name that says it is the width of the central dead zone. Steering behaviour must not change.

On Android, Plane_Controler turns the touch's horizontal distance from screen center into a steering angle. It divides that distance by the screen width minus a 200-pixel band, scales the result by 2*limitangle, and then clamps it to ±limitangle. The comment already calls the 200 the width of the insensitive band in the middle, but the local is named shitsumon_field, which does not match that purpose. I am renaming it to deadzone_width so the name agrees with the comment and the formula explains itself. I am not pulling the value out into a serialized field or a constant, because this is only a readability change and the behaviour must stay the same.

The variable is local to this block, so only its declaration and its one use in touch_angle change. The arithmetic and the clamping stay the same. This fits with renaming the unclear myangle to aspect in Camera_Controler. If there were a test, it would check that touch_angle for a given mouse x and screen width is the same as before.